On the transport-declaration query page, asking for import/export ("V") declarations does not work as it should. It should list the company's import/export manifests with the same detail as single-trip ones, including the import/export number, and show only "V" manifests; the single-trip ("S") query should still include both "S" and "V". The "print V" link in the grid should open the import/export print page for the manifest clicked, not a page with no manifest number. Users need to find and print their import/export declarations from this page.

The query builder branches on `Request.QueryString["Tms"]`. Only `Tms=S` enters the block that builds the detailed select, the one joining the header with its list numbers, `GOName`, the government abbreviation and the concatenated `ListIENo` fields. A `V` request does not enter that block, so it never gets this detailed query. Inside the block the MTime filter is built in two ways: for `N` it adds `a.MTime = @Tms`, and for `S` it adds `a.MTime in ('S','V')`. Import/export manifests therefore show up today only as a side effect of asking for single trips.

The simplest fix that fits the existing code is to let `V` into the same block and to give it an exact filter. I will widen the outer condition to accept `S` or `V`, and I will widen the `N` test that adds `a.MTime = @Tms` so that `V` also takes it. That way a `V` query returns only `V` manifests, while `S` keeps its `in ('S','V')` behaviour. Writing a separate query for `V` would copy the whole select for no gain, because the columns are the same. One oddity is that the `N` arm of the inner test cannot run inside a block that only `S` or `V` reach. It does no harm, so I will leave it alone. I also need to check that `@Tms` is bound on every path that now reaches that clause.

A second query further down, built over `list6app_2`/`list6app_3`, selects a bare `''` where the other result sets have the import/export number. That column has no name. If the grid or the code reads a `ListIENo` column, probably by name, that result set fails or shows nothing. I will give it the alias `ListIENo` so every result set has the same shape. I should check how that query is merged or bound before I rely on the name.

The `PrintV` command stores the clicked list number in `Session["LookLNo"]` and redirects to `LookVData.aspx?Lno=P&Type=V`. The other entry points into `LookVData.aspx` pass `ListNo` on the query string, so the page probably reads it from there, and this link reaches it with nothing to show. I will add `&ListNo=` plus the session value and keep the session write for any code that still reads it. The redirect pages elsewhere that use the `LookVdata`/`LookNdata` spelling are being changed to the exact `LookVData`/`LookNData` page names, to match this one.

Tests should seed one approved `S` manifest and one approved `V` manifest for the same company. A query with `Tms=V` should return only the `V` row, and its import/export number should appear when the manifest has one. A query with `Tms=S` should return both rows. Clicking the print-V link on the `V` row should land on `LookVData.aspx` with that row's list number in `ListNo`, and the page should show that manifest.